Sorting our bound collections ignores the direction the caller asks for. Each sort uses a stored direction and then flips it, so a sort request gives ascending or descending depending on how many sorts came before. A request for a given direction should sort in that direction, and the collection should report it afterwards.

Right now ApplySortCore in the Diary collection builds its PropertyComparer<Diary> from _currentDirection, sorts, then calls SwitchDirection. The pDirection argument is never read, so the outcome depends on history. A grid that already tracks ascending/descending and passes it in gets the opposite order on every other request. The recorded direction also ends up as the reverse of what was just applied. It should be the one in effect. I could keep the toggle and just read pDirection first, but then the stored value would still contradict the real sort. So I pass pDirection straight to the comparer and set _currentDirection = pDirection. That line sits inside the same type check that guards the sort, so it only changes when a sort actually happens.

The same pattern exists in the other BindingList-derived collections (CaseMaster, SecurityLog, Client, StatusCodes and others). They all need the same fix, and their doc comments need rewording. SwitchDirection may become unused and still needs a look. A test should sort twice with Ascending and confirm both results are ascending. It should also check that the reported direction equals the requested one.